Several of the main command jobs have no automated coverage: averaging and renumbering survey points, per-axis scaling, parcel creation, the linetype legend, drawing 3D pipe geometry, labelling alignment station and offset, and drawing a parking row. Each has geometry or tagging that could break silently, such as a wrong mean, wrong factors, missing reactor XData or a wrong stall count. I want each of these jobs exercised end to end against the test drawing. The tests should check the concrete numbers and tags the job produces, so that regressions show up in the test run rather than in users' drawings.

The command test class already has regions for other areas and a "Rules" region. It also has helpers that build survey points, polylines and plain entities, run a job with scripted prompt answers, and filter the returned ids down to live entities of one type. I probably need to check the exact signatures of AddSurPnts, AddPln, AddEnt, RunJob and Live before leaning on them. What is missing is coverage of the main interactive jobs themselves. Today a change to how PntCmdUtils.Average picks the kept point, or to how PipCmdUtils.Draw3DGeom tags its cylinder, would pass every test. I want a "Jobs (main commands)" region with one focused test per job.

Every test shares one in-memory database, so each one works in its own coordinate band: 9300, 9320, 9400, 9450, 9500, 9600, 9700 and 9800. That keeps picks and selections from landing on entities from other tests. Each test except the parcel one feeds the prompts in order through RunJob and then reopens the objects in a fresh transaction to read the result. That way I check what was committed, not in-memory state. For point attributes I add a small helper that opens a block by handle and returns its attribute dictionary by tag, since the renumber test reads "POINT" twice.

The expectations are plain arithmetic. Averaging points at 9300,0 and 9302,4 and keeping the first should move it to 9301,2 and erase the other. Sequential renumbering from 88001 should give 88001 and 88002 in selection order. Scaling a line from 9400,0 to 9410,10 about its start with factors 2, 3 and 1 should put the end at 9420,30. A 20 by 10 closed polyline added to a new parcel should report area 200, perimeter 60, the description I gave it, and ValPar true. The parcel test calls the Parcels API directly rather than through a job, because the API is what the dialogs use.

The output-producing jobs need their tags checked too. The linetype legend should leave exactly one live table carrying DSMW_UPDATE with the "LL1" code, placed at X 9800, with "Continuous" somewhere in column 1. I use Single() on purpose so that a duplicate legend fails. That also means another test creating a tagged table in the same database would break this one, which I should keep in mind. For the pipe, I build two structures and a pipe between them through ComPipes, then run Draw3DGeom in Thickness mode. I expect one circle with radius 0.6, thickness equal to the 3D length sqrt(40² + 3²), centre Z 96.5, and DSMW_PIPE3D XData holding "PP3" and the pipe handle.

The station/offset label needs the registry mode set to Block first. Picking 9530,97 against an alignment from 9500,100 to 9600,100 should give station 30 and offset 3. I compare the offset by absolute value so the side convention doesn't matter, and I strip "+" from the station before parsing. The label's DSMW_UPDATE XData should carry the alignment handle at index 2. For parking, I set angle 90, width 9, length 19 and strip width 0 in the registry. A 36-unit single row should then give one block whose DSMW_XDATA reports 4 stalls and area "324.000". The block should hold four polylines and DBPoints at local X 9, 18 and 27.

Nothing in production code needs to change for these tests. The registry writes are test setup, and they persist for later tests in the run, so any test that depends on defaults there might need a look. The tests should pin down the exact numeric results, the XData codes and handles that drive later updates, erasure of the merged point, and single-object output where the job should create exactly one thing.